When a print from the entity auxiliary overview is cancelled or finds no report, it should show the generic error. Today, if an earlier print left a report request id behind, the failed print looks successful and no error appears. Each print should be judged only on its own outcome.

The print routine releases the current cancellation token, creates a new one, marks the view busy, and runs the report request inside a try block. After the finally block calls RemoveIsBusy, it checks _reportRequestId with string.IsNullOrWhiteSpace and raises the generic "Error occurred while generating report, please try again later." alert when the id is empty. This check is also reached after a cancel or a missing report. Nothing resets the field between prints, though. A successful earlier print leaves its id in place, so a later failed or cancelled print passes the check and no alert is shown.

The smallest fix is to set _reportRequestId to null when the print starts, right after the new token is created and before AddIsBusy. That way the check at the end only ever sees an id set during this print. I also need to update the comment above the check, because it currently describes the leftover-id behaviour. A test should run a successful print, then a cancelled or empty one, and confirm that the error alert appears the second time.